The footprint rotation code handles each direction (Down, Up, Left, Right) with a hand-written enumerator loop. Each case has a `using` enumerator, a `while (MoveNext())` and a numbered `current`/`current2`/... variable. This makes the four rotation formulas hard to read and compare, and it is easy to use the wrong numbered variable when editing one of them. I want the loops rewritten in the ordinary, readable form with one clear name for the cell. The computed cell positions for every direction must stay exactly the same.

Right now each direction case calls `mask.AllValues().GetEnumerator()` inside a `using` declaration. It then loops with `MoveNext()`, copies `Current` into a separately numbered local, and adds a transformed position to `list`. Down adds `offset + current`. Up flips both axes against `width` and `height`. Left maps to `(y, width - 1 - x)`. Right maps to `(height - y - 1, x)`. The logic is fine. The problem is the noise: four enumerator names and four `current` names obscure the geometry the comments describe.

A `foreach` over `mask.AllValues()` is exactly what the compiler expands to this enumerator-plus-dispose pattern, so behavior is preserved, including disposal of the enumerator. Since each case is its own braced block, I can reuse one name, `cell`, in all four loops without conflicts. I considered pulling the transform into a shared lambda or computing rotation once and looping once. That would change structure more than needed and would separate each formula from its explanatory comment. Keeping the switch with a plain `foreach` per case is the least risky.

Edge cases are minimal: an empty mask still adds nothing, and ordering of `list` follows `AllValues()` as before. Only the loop shape and variable names change. Every arithmetic expression stays identical with `cell` substituted. No other code needs to change. A test should pin down the output for each `Dir`: for a small asymmetric mask (non-square width and height) at a nonzero offset, the produced positions and their order should match the current results.